The trade purchase and sale reports show the wrong name in the "Bought From" and "Sold To" columns. Every party ID is looked up as a contact. A purchase's MovedFrom is a location, so "Bought From" shows a contact name, or nothing, instead of the place the animal came from. Purchases should show the location name and sales should still show the purchaser's contact name.

Right now `FromTransport` takes an `int party` and always resolves it with `Globals.Contacts.FindContactName`. `rptTradePurchase` passes `purchase.MovedFrom`, which is a location ID, so it goes through the contact lookup. `rptTradeSale` passes `sale.Purchaser`, which really is a contact. The other reports I'm fixing alongside, the profit analysis, transport certificate and purchase report, have the same contact-versus-location mix-up. So the cause is not one shared helper; each report separately assumes every ID is a contact.

I could add a flag or a lookup delegate to `FromTransport`. It is simpler to have it take the already-resolved `string party`, and let each caller pick the lookup. Purchases use `Globals.Locations.FindLocationName(purchase.MovedFrom)`, and sales keep `Globals.Contacts.FindContactName(sale.Purchaser)`. The `rptTrade(List<Trade>)` constructors don't change. Any other caller of `FromTransport` still needs a look, because the parameter type changes. A test should build a purchase whose MovedFrom matches a known location and check that the location name appears. It should also check that a sale still shows the purchaser's contact name, and that an unknown ID gives whatever each lookup returns for a miss.